The unit test runner's background queue does not shut down cleanly. Disposing the queue object leaves its worker thread waiting for work or for the solution to finish parsing, and the object stays subscribed to solution events after it is gone. Separately, queueing an element whose name is already queued throws instead of replacing the existing entry. Disposal should let the worker exit promptly, stop reacting to solution events, and re-queuing should be tolerated.

WaitForQueueChange loops on WaitOne as long as the item count is zero or the solution is not parsed. Nothing in the dispose path wakes or ends that loop. Dispose only calls Clear, which sets the cleared flag, so a worker sitting in the wait stays blocked forever. The handlers for EventNexus.SolutionParsed and AfterSolutionClosing also stay attached, so a disposed instance can still get callbacks. In the enqueue path, _QueueHash.Add throws on a duplicate name. Assigning through the indexer lets the newest QueueItem win, which matches it being added first to _Queue.

My plan is to make _Disposing part of the loop condition. It is checked before every wait, and the count re-read after Reset still works as before. In the disposing branch I unhook both events and then Set the wait handle under lock(this), the same lock the enqueue path uses around Set, so the worker wakes and sees the flag. Where _Disposing gets set to true still needs a check. It has to happen before that Set, or the wake does nothing.

Tests should show that Dispose releases a thread blocked in the wait both before and after the solution is parsed, and that enqueuing the same name twice no longer throws.